Reloading level 0 leaves a second "Music" object in the scene. The duplicate only loses its dont_destroy component, so two Music-tagged objects remain. The duplicate should go away entirely, so that exactly one persistent Music object survives across reloads of the menu level.

In dont_destroy, when the object is tagged Music and FindGameObjectsWithTag("Music") returns more than one object, the code calls Destroy(this). That removes only the component. The duplicate GameObject, with its tag and its audio, stays in the scene. Since it sits in level 0, it has probably already started its own playback. Removing the script does nothing about that, so there are two Music objects and possibly two tracks playing. The fix is to destroy gameObject instead of the component. I also want to update the comment so it says the whole object, and its music, is removed.

The existing test in MenuTests pins the old behaviour. It expects two Music-tagged objects after the reload, with the second one missing its component. I'm renaming it and changing the assertion so that after Application.LoadLevel(0) and a frame, FindGameObjectsWithTag("Music") returns exactly the original music object, and that object still has dont_destroy. That covers both sides: the original persists and keeps its component, and the newcomer is gone.